The Quebec tax processor reaches its working data through members with meaningless two-letter names. One holds the Quebec data repository, one the current TP_D return row, and others hold the spouse's repository and row, the TP_E row, and whether there is a spouse. Every calculation across the partial class files reads and writes these, so following a line's source means working out again what each letter pair stands for. I want these members to have descriptive names that say what they hold. Calculated results must stay exactly the same.

Today the Quebec calculation routines reach their tables and lines through a few short, opaque members. In this file, WO is the Quebec data repository. Every form row except the RL1 row is taken from it, such as TP965_32, TP752_0_0_6, TP_SD, TP350_1 and RL7, with column objects like Line31Column, UserFilledColumn and Line13Column. XO is the TP_D row, which gets fed and read back: Line275, Line292, Line148, Line236, Line287_2 and StCpRR. None of these names tells a reader that one is the repository and the other is the main return row, and the same pattern runs through the sibling partial files. UO is the TP_E row, YO the spouse's TP_D row, TO the spouse's repository, and CO whether a spouse exists.

The need is readability and nothing else. When I trace why TP350_1 Line23 ends up in Line236, or why TP965_32 Line29 lands in Line287_2, I have to keep the mapping in my head. So I am renaming the members to say what they hold. The repository becomes qcRep and the TP_D row becomes rowTP_D. Across the other partial files, the TP_E row becomes rowTP_E, the spouse's row qcRowTP_DSP, the spouse's repository qcRepSp, and the spouse flag isHasSpouse. The names follow the table they point at, so a reader can match them to the form.

I am keeping this to a pure rename and leaving the logic alone. The code invites other clean-ups. The private methods are still called RHA, QHA, FHA, IHA and DHA. The same row is fetched with Rows[0] and cast in many places, and it could be cached. Folding those in would mix behaviour risk into a change whose whole value is that it is mechanical. Method names and repeated lookups can come later, once the data members read clearly. Renaming them now would also touch callers whose layout I would need to check first.

The main hazard is missing a spot. QuebecTaxProcessor is a partial class spread over several files, and I am not sure where the member declarations live, so I still need to find them and rename them there. Every use in every partial file has to follow: ProcessTP232_1, RequireTP348, GetValueFromT1M, ProcessP428, XBA and the rest. Any subclass or external code that uses these members probably needs the same treatment, which I still need to check. I also have to be careful with a whole-word replace. Column and table identifiers such as TP_D.StCpRRComma and TableName comparisons must stay untouched. Doc comments that mention XO by name should be updated so they describe rowTP_D, as the summary on ProcessP428 already does.

Nothing about evaluation order changes. The early return when the TP_D row is null stays. So do the guard in QHA that hands back the stored Line36 outside its own table, and the IsChecked branches on Line31, UserFilled and Line1_3 through Line1_6. The toggling of EnableInMemDbNotification stays as well. The QD re-entrancy flag is a different member, and I leave it as is.

For verification, the first bar is that the project compiles with no stale references. After that, a regression test should load a known return and run the processor. It should then check that key outputs are the same before and after the rename: TP_D Line236, Line287_2, Line233, Line234, Line228 and Line252, TP350_1 Line23, and TP965_32 Line29 both when Line31 is checked and when it is not. A case with a spouse would exercise the members that were TO and YO.